Tilting the device to one side works, but tilting to the other side does not respond like its mirror. The side-to-side aim comes out wrong in that direction. The tilt notice also needs to stop failing when the touch pad object is missing. Tilt aiming should feel symmetric in both directions.

In PlayerTiltControl, the side-to-side dead zone always subtracts tiltXAxisMinimum from acceleration.y before it scales. For a positive y such as 0.55 with a minimum of 0.1, that gives -0.5, which is correct. For -0.55 it gives -((-0.65)/0.9), about 0.72, not the mirrored 0.5. Because of this, left and right tilt are asymmetric, and just past the negative threshold the value jumps instead of starting near zero. I'll subtract Mathf.Sign(acceleration.y) times the minimum, so the magnitude shrinks toward zero on both sides. The Mathf.Abs check already guarantees y is non-zero there. I'll also extend the comment with the negative example.

Separately, the glow-button block reads oTouchPad.active without first checking that oTouchPad is set. I'll guard it with a null check so the tilt notice can't throw when there is no touch pad. A test should pin down that y = 0.55 and y = -0.55 map to -0.5 and 0.5, and that values below the minimum leave x at 0.